When a macro lists parts to load, any child element that is not a file or filename entry loads the previous file again, so parts get duplicated. Relative paths starting with "." are also glued onto the macro's directory without a separator, which gives wrong paths such as C:\m.\p.stl. Each part should load once, from the correct path.

In the loop over cmdnode.ChildNodes, `file` is set only when the child is named file or filename, and it is never reset. So any later child that is neither keeps the old value, passes the `file != null` check, and builds another Part from the same path. Fixing this means clearing `file` at the start of each pass, so that only file and filename children reach the loading block. Resetting it inside the loop is simpler than adding an else branch, and it keeps the existing checks as they are.

The relative-path case joins Path.GetDirectoryName(mLoadFile) and `file` by plain string concatenation, so no separator is inserted. Path.Combine handles the separator. I also guard on mLoadFile being non-null, because GetDirectoryName on a null value probably leaves nothing useful to combine with; in that case the path is passed through unchanged. A test should check that a macro with a file child followed by some other child loads exactly one part. It should also check that ".\p.stl" next to C:\m\a.xml resolves to C:\m\.\p.stl.